When a scene with a PageManager is loaded a second time, PageManager.GetManager(id) can return the manager from the earlier, destroyed load instead of the live one. Page navigation then goes to a dead object. After any number of reloads, GetManager should find the manager that currently exists.

Each PageManager adds itself to the static managers list in Awake, and nothing ever takes it out. GetManager returns the first entry whose ID matches. Reloading a scene therefore leaves the destroyed instance at the front of the list, ahead of the new one with the same ID, and the stale instance wins the lookup. I could make GetManager skip destroyed objects, or have Awake replace an existing entry with the same ID. Both treat the symptom, and the list would still hold dead entries and grow with every reload. The cleaner fix is to mirror the registration: remove this instance in OnDestroy. List.Remove is a no-op if the instance is not present, so the odd paths are harmless.

A test should register a scene that creates a PageManager with a unique ID and load that scene twice. It should then assert that GetManager returns the instance from the second load, using reference identity. I am also updating the comment on managers so it says entries leave in OnDestroy.